The VR keyboard test only checks typing into a field built for the test on a bare panel, using a player set up with PlatformMode.VR. It says nothing about whether typing on the VR keyboard into a real field in the game does anything useful. I want a test of the tablet's parts page search in the VR sandbox, reached the way a headset user would reach it. Typing a few letters and pressing Done should narrow the shown parts to the ones whose names contain the text. That proves the VR search works from start to finish.

Today TypingOnVRKeyboardFillsField calls PlayerRun.Players(PlatformMode.VR). It builds a lone KeyboardField named "RobotName" on a new "Panel" object and, besides the tool and keyboard checks, checks three things about the typing: the first typed letter is shifted ("h","i" gives "Hi"), onEdited stays quiet while typing, and Done fires onEdited with the final text. That shows the keyboard plumbing works, but the field has no real consumer. Nothing tells me whether the tablet's parts search, the field a VR user actually types into, can be hovered, opened and typed into, or whether it filters anything.

I'll rewrite the test around the real sandbox. PlayerRun.VRSandbox boots with a headset to the main menu, opens the sandbox, and returns the right FallbackHand, so the test reaches the VR player the way a headset user does. From PlayerManager.vrPlayer.tablet.partsUI I take the child KeyboardField named "Search" and first check that "Beam" is in InventoryRun.Shown. The steps from there stay the same: hover-lock the field and expect an InputFieldTool, tap Mouse0, then check the standard keyboard is open and its activeField is the search field. Next I type "b", "l" and "Done". Shift on the first letter should give "Bl". After two steps, "Block" should be shown and "Beam" should not. That pins down that the filter matches name substrings, and that the search applies its text once Done closes the keyboard.

The search field has to be a hover target, or the hover-lock has nothing to grab. So I'm pulling the collider, Interactable and UIElement setup out of the field builder into a helper. It sizes the BoxCollider from the RectTransform's sizeDelta instead of a fixed 160 by 30, because the search field probably isn't that size. The parts UI builder presumably needs to call this helper too; that still needs a look. I'm also moving the other VR tests onto VRSandbox so they all share one setup; System.Linq comes in for First when finding the search field.

Edge case: I wait two steps after Done rather than one, in case the filter refreshes a frame after the keyboard closes. I'm also dropping the onEdited assertion. The visible filtering is the behaviour I care about, and it already depends on the field submitting its text.